The status-text tests for on-demand backups and copies expect sentences with no closing full stop, such as "All files on your computer are copied to E: on demand". The status line should read as a complete sentence ending in a period. The expected strings need to match that, so the suite checks the wording users actually see and stops disagreeing with the status text.

The test builds `StatusInfo` objects through the `Status` helper and compares `StatusText` against literal strings. Four cases end with "on demand" and no period. The first has `AutoOn` switched off on a Monday schedule. The second has no days given. The third uses `BackupBy` set to `ByType` with two and then three `BkupSelectors`, which yields "Music and Pictures ..." and "Music and 2 other kinds of files ...". The fourth is the `Copy` backup type. No production file changes alongside this, so the on-demand text probably already ends with a period and these expectations are the stale part. I should confirm that in the `StatusText` code before relying on it.

The fix is to add the closing period to each on-demand expectation, keeping the rest of the wording exactly as it is. I leave the scheduled "every day" case alone, because its ending comes from the `at` variable, and I need to check how that variable is built rather than assume. The running case further down probably needs a look too, to see whether its punctuation follows the same rule. After the edit, the tests should fix the full sentence including the final period for every on-demand path: auto off, empty schedule, by-type with two selectors, by-type with three or more selectors, and copy. A later punctuation regression in any of these would then fail the test.